Opening a generated lunch report fails: the report file is written to Documents\Fentevo\Lunch reports, but the app then shows "Error while generating report" instead of opening it. After generation, the report should open in whatever program is associated with its file type, with no error.

Right now, after `GenerateReport` returns a file name, I combine it with the Personal folder, "Fentevo" and "Lunch reports", then call `Process.Start(fileName)` on the document itself. That relies on the runtime doing a shell-execute lookup for the file's extension. Where that lookup does not happen, it fails. The test comment says Mono here does not reach the desktop shell, so the catch block reports "Error while generating report" even though the file exists. I want the opening to go explicitly through the shell, so I start `explorer.exe` with the full path as its argument and let it resolve the associated program. That path is also one the test environment can stub.

The same pattern appears in two report handlers in another file, and all three should behave the same way. The comments that say Process.Start opens the file need to say the shell does it. The test should check that the report file exists and has the expected content, and that `app.Messages` is now empty rather than full of generation errors.